Tests across the game's test classes carry leftover comments like "// job 13" just above each [Fact]. These numbering labels don't describe anything and clutter the tests. The test names already say what each test checks. Remove the labels so the tests read cleanly and stay consistent across files.

Right now, in LevelTests, each of the timed-level test, the survival test and the purchases test has a "// job N" comment (13, 14, 15) just above its [Fact] attribute. The same pattern shows up in CreatureTests, PowerTests, CorridorTests and MenuTests, which carry jobs 1 through 12 and 16. The numbers look like an ordering or tracking scheme that means nothing once the tests exist. The long descriptive method names, such as ATimedLevelCountsDownThenSavesTheNextLevelAndReloads, already say what each test covers.

I'm deleting the comments and not rewriting them into descriptions, because the descriptions would only repeat the method names. I'm doing all five files together so no stray numbers are left in some files and not others. Nothing about behaviour changes. The attributes, test bodies and assertions stay exactly as they are, so no new test is needed. The existing suite should simply still pass.